Servizi > Resetta stato servizi is supposed to clear the stored activation and confirmation codes of every service. When the services were already loaded before codes were written to the archive, for example by an earlier session, the reset can miss those codes and leave them behind. The reset should clear whatever codes the archive actually holds at that moment, not only the ones this session knows about.

Right now ResetServizi calls RevocaConferme(True) and then DimenticaServizi. RevocaConferme probably works on the set of services that MainGestoreServizi already has in memory, so codes stored in GestoreServizi after that set was read are never seen. The existing test cannot catch this. It creates the principal service and its workstation through the in-memory objects and persists them, so the cache and the archive always agree. The fix is to call DimenticaServizi once more at the start of ResetServizi. RevocaConferme then reloads from the archive and clears every row, and the final DimenticaServizi still drops the cache afterwards. I prefer this to patching RevocaConferme to query the archive itself, because it reuses the normal loading path. I update the summary so it says the reset works on the archive as stored.

The test has to reproduce the stale cache. It reads MainGestoreServizi.Servizi once first. Then it inserts a principal EFATT row and a PDL workstation row with the -PROVA codes straight into GestoreServizi, bypassing the objects. The workstation row points its Id_Servizio_Principale at the principal row. The ids are random, starting at 900000, to avoid colliding with installed rows. After ResetServizi, the test should check that no Codice_Attivazione LIKE '%-PROVA' remains. That assertion still needs a look.